The `hostId` and `list-readers` commands reject the console write style option, even though their output is formatted through it like other commands. Users who pass it to these commands get a parse error. Both commands should accept the option and honour it.

Both `HostIdCommand` and `ListReadersCommand` build a `ConsoleWriterBinder` from `this.consoleWriteStyleOption` and `this.VerboseOption`, but neither command registers `consoleWriteStyleOption` on itself. In System.CommandLine an option that isn't attached to the command (or inherited as a global option) is probably never parsed for it. So the user can't supply it there, and the binder likely always sees the default style. The verbose option presumably reaches these commands some other way, perhaps as a global option, so only the style option is missing.

The smallest fix is to call `AddOption(this.consoleWriteStyleOption)` on each command before `SetHandler`, matching how other commands probably register it. Making the option global would also work, but it would change every command's surface, so I'll keep it local. I should check whether any other command binds the style option without adding it. Tests should parse `hostId` and `list-readers` with the style option and confirm it parses cleanly and reaches the writer.